The permission-checked transactional write helper in this nested data class repeats, by hand, the permission check, connection, transaction, commit/rollback and close logic that other write paths also carry. The same write rules should live in one place, with unchanged results and refusal message.

Right now Escribir calls Seguridad.VerficarPermiso for OPCION, and when the answer is 1 it opens a connection from Configuracion.CONEXION_MAIN, begins a transaction, runs trabajo, commits and closes, or rolls back, closes and rethrows. A result of 0 sets Memoria.Error to "Usuario no autorizado para realizar la acción", and the method returns -2147483647 unless the work ran. An outer try/catch that only rethrows does nothing. RoomingGuardar carries the same plumbing, so I am moving both onto FoliosBD.Escribir, passing the option number, identity and work delegate. Each caller keeps its own refusal message, because the texts differ (one uses Parametros.USR_NO_AUTORIZADO_IMEC), and I shouldn't push a message choice into the shared helper.

One difference needs a look. Before, a permission result other than 0 or 1 returned the sentinel without setting Memoria.Error. Now any sentinel return sets it, including work that happens to return -2147483647. I also still need to confirm that FoliosBD.Escribir returns that sentinel when refused and rolls back and rethrows on failure. Tests should cover refusal (sentinel plus message), commit on success, and rollback plus rethrow on an exception.